The checks for "up", "down", "A" and "B" are written out in full in three places: the in-game input handling, the pause menu and the main menu. Each copy combines the D-pad, the left stick with a 0.5 threshold and the keyboard. Keeping those copies identical by hand is error-prone, and any future change to how these inputs are read would have to be made in every copy. I want each of these four inputs defined once and used everywhere, with no change in how the game or the menus respond.

Right now the gameplay input method builds `a`, `b`, `up` and `down` from the pad and keyboard state. The pause-menu update repeats the same expressions inline inside its `Pressed(ref ..., ...)` calls, and so does the main-menu update. Up is the D-pad up button, a left-stick Y strictly greater than 0.5f, or the Up key. Down is the D-pad down button, a stick Y strictly less than -0.5f, or the Down key. A and B are the pad buttons or the A and B keys. All the copies match today, but nothing keeps them matched.

I plan to add four small helpers next to `Pressed`, each taking a `GamePadState` and a `KeyboardState` and returning the same boolean the inline expression returns. They need no instance state, so I make them static. I make them protected so a derived class can read input the same way. Each call site keeps reading `Keyboard.GetState()` and `GamePad.GetState(PLAYER_INDEX)` once and passes both in. That avoids querying the devices again and keeps one consistent snapshot per update. The edge detection stays in `Pressed` with its `ref` flags (`m_d_up_pressed`, `m_a_pressed` and the rest), so the "newly pressed" logic and its state are untouched.

Another option would be to wrap all of the input, left and right included, in one struct filled once per frame. But left and right are not read the same way at every site. Gameplay counts the left stick's X axis for them, while the pause menu's volume control uses only the D-pad and the keys. Sharing one left/right definition would change how one of those behaves, which is more than this task asks for. So I leave left and right as they are and limit the extraction to the four inputs that are already identical everywhere.

The thresholds must carry over exactly. That means strict `>` 0.5f for up and strict `<` -0.5f for down, so a stick resting at exactly 0.5 still does not count. A stick pushed diagonally can still trigger both up and a horizontal direction at once, just as it does now. Menu wrap-around is unaffected, since the index arithmetic with `GAME_MENU.Length` and `m_menu_items.Count` stays as it is. The pause menu still closes on start, on B, or on A while "RESUME" is selected.

Nothing outside these methods should need to change. Still, I should search the rest of the project for other inline copies of these four expressions, since any I miss would quietly drift later.

A test should pin down the helpers' truth tables. Each one returns true for its pad button, for its key, and (for up and down) for the stick past the threshold. Up and down stay false at exactly ±0.5 and at a neutral stick, and A and B ignore the stick. Beyond that, a menu-navigation test should show that holding down advances the index once per press and wraps around. It should also show that A on a main-menu item still triggers `onMenuSelected` once, so the edge detection is unchanged.